Non-player characters that carry a weapon switch on the player's reload-panel weapon icon when their weapon starts. Also, weapon hit detection can crash when no primary hit was found before it looks for a head hit on the same character. Only the player's weapon should touch the HUD, and hit detection should not fail.

In `WeaponBase.Start`, the lookup of the "Reload" controller's "WeaponIcon" `Image` and the setting of `enabled = true` run for every character. Only `ChangeIconStyle(weaponName)` sits inside the `ownerMain.myType == CharacterType.PlayerCharacter` check. So every mob that spawns with a weapon turns on the player's HUD icon. I'll move the enable call inside that same branch, next to `ChangeIconStyle`. Then the icon and its style are set together, and only for the player.

In the hit selection, the head pass compares `hit.collider.transform.root` with `retHit.transform.root`. When the earlier loop picked nothing, `retHit` has no collider, so that access can fail. I'll put a `retHit.collider != null` check first in that condition. That means no head hit is chosen when there is no primary target. A test should check two things: an NPC weapon's `Start` leaves the icon as it was, and a raycast set with a "head" collider but no primary hit returns without error.